The hub scene has no items today. A pawn cannot pick up potions or food, hold them, and drink or eat them to get their effects. We want the built game scene to register the item prefabs with networking and to place stands in the hub that hand each item out. That way item behaviour can be played and tested.

The scene builder sets up the NetworkManager with a player prefab and default names, then builds the hub with a floor, collider and spawn point. Nothing registers item props as spawnable prefabs, and nothing in the hub offers them. A separate static class now creates the potion and consumable prefabs and the stands. The scene builder only needs two hooks. One registers the items with the NetworkManager while that manager is configured, so Mirror can spawn the props on clients. The other places the stands under the hub object after the spawn point exists. Keeping the item definitions out of this file keeps the builder a short outline of the scene.

The prefab list is per built scene, like the status library, which is now created with each built scene rather than cached. Registration and the stand placement therefore probably have to run in each build, and in the same order. That order is what Items.Prefabs indexes stands by. Tests should start in the hub, teleport to each stand by its index, Interact, and check that the right clone is in the right hand. Then Use should apply the effect only after the casting time, leave the bottle empty, and apply nothing if the potion is dropped mid-drink.